Typing a new host into the IP address grid fails. The row has no segment yet, so reading its IPv4/IPv6 address or VIP runs into a missing segment. Users should be able to enter a host name, VRF and address on a fresh row and see what they typed saved.

The address getters (the v4 one, Getv6IPAddress, GetVIP, Getv6VIP) hide a stored value while the row's segment has no v4 or v6 definition. To check this they dereference this.SegmentCS.SegCS or this.SegmentCS.v6SegCS with no guard. A row that a user has just started in the IP grid has no SegmentCS yet. The first read of its address therefore hits a null SegmentCS instead of returning the typed text. I want to guard each getter with SegmentCS != null before the segment-definition test. That way a row without a segment falls through and shows what was typed. The hide-while-undefined rule stays as it is for rows that do have a segment. Returning "" when the segment is missing would look consistent with the existing rule, but it would swallow the user's input, so I'm not doing that. The comment should say a segment-less row shows its typed value.

The UI test should switch to the IPTab and click the host-name cell on the new row of IPDGV. It then types H9, vrf1 and 10.1.1.5, tabbing between fields. It should assert that IPDL holds exactly one non-empty host whose VRF and address came back as typed.